Many C# scripts in the game client carry using directives for namespaces they no longer reference: old HTTP client, superTween and superFunction libraries, and others. This clutters files, triggers IDE warnings, and hides which modules really depend on these libraries. Strip the unused imports.

This file imports client.net.http, server.http.msg, the Assets.Scripts.lib.http namespaces (including data and callback), client.http.service, superTween and superFunction. Nothing in its body probably uses any of them any more. The same leftovers show up across many UI, battle and activity scripts. I remove only directives whose namespaces go unused, and I keep the ones still referenced, such as publicTools, utils and UnityEngine.EventSystems. The alternative is to leave them and silence the warnings, but that keeps hiding real dependencies, for example if the superTween library is ever retired.

The risk is extension methods or types that resolve only through a removed namespace. Also, some sibling files still keep superTween or superFunction because they really use them, so each file needs its own check, not a blanket removal. There is no behaviour to test. The check is a clean compile of the whole assembly after the edits, with no new unresolved-symbol errors.